The UI job tests repeat the same two-step dance every time they need a screen: wait for the app to request the activity, then start the last started activity. That duplication is noisy and easy to get subtly wrong. Opening a screen should be a single, readable step in every test.

In the search tests, both the standalone test and the SearchScreenAsync helper call host.WaitForScreenAsync("Search") and then host.StartScreenAsync(host.StartedActivities.Last()). The same pair appears in the e-forms, settings, terms, connection and login tests, and LoginTests even has its own private LoginScreenAsync wrapping it for "Login". The pattern depends on remembering that the screen to start is the last entry in StartedActivities, which is an implicit coupling that each copy restates.

I'll add one method on AppHost that waits for a screen by class-name prefix and starts the last started activity, returning it, so behaviour is unchanged and every call site becomes a single line. LoginScreenAsync then goes away, and I'll make TypeCredentialsAndLogInAsync internal so the connection tests can reuse it instead of hand-typing credentials. No new assertions are needed; the existing tests should pass as before.